Several files in the FEA plugin, including the FeaTopology code, carry long lists of using directives they no longer need. These slow reading, hide the real dependencies between projects and produce analyzer noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file in the FeaTopology namespace imports a lot of namespaces its body probably no longer touches: StiffenerProfile, the BrixUnits helpers, CommonModels service interfaces, Model.Items, Topology.FeaModel and Topology.Planes, and the ProfileLibraryPlugin business objects and helpers. What it still needs are the OBBEBEX geometry, the FeaGeometry and FeaHelpers namespaces, SurfaceGeometry.Helpers, the FEAPlugin Helpers and Model namespaces, and System.Linq. The stale imports make it look tied to the profile library and the planes topology when it probably isn't. I could leave them and just silence the IDE hints, but that keeps the false dependency picture, so I'd rather delete them. This is part of a wider cleanup across the commands and export files.

The risk is that a removed namespace still supplies an extension method or a type whose name resolves without a qualifier. That would break the build, or, with overlapping names, quietly bind to a different type. The other files already show this: YZGrid is now aliased explicitly to the GirdersAndBulkheads model, and a Math alias was needed. So the check is a clean build with no new warnings, plus the existing FEA topology tests still passing unchanged.